Two methods that save and load the remote's key names build the same KeysNames.txt path with a verbose string.Concat over an inline string array. This is hard to read and easy to let drift between the writer and the reader. The path should read as one simple expression, and behaviour must stay exactly the same.

Right now the writer passes File.CreateText a string.Concat over a new string array. That array holds KeySettings.commandsPath, "\\Pilot_", this.Kodowanie.ToString() and "\\KeysNames.txt". The reader passes File.OpenText the same four-part array. Both methods then loop while i < 40 inside a try. The array form takes seven lines for what is really one path, and it hides that both methods point at the same file.

I'll replace each call with plain + concatenation of the same four parts in the same order. The compiler turns that into a string.Concat call anyway, so the resulting path and runtime behaviour do not change. I could move the path into a shared helper, which would stop the two copies drifting apart. But that adds a new member, and I want this change to stay minimal. A test should write the names and read them back for a given Kodowanie, and check that both use the same file under commandsPath.